The reward-code test only checks the reward count after each redemption and ignores the message the game shows. A wrong explanation, or the wrong code echoed back, would go unnoticed. The test should also confirm the player sees the right answer in each case: an unknown code is reported as not existing, the welcome code as successfully redeemed (normalised to upper case), and a reused code as already used.

Today `Redeem` waits ten seconds, types the code into `RewardIDInput`, clicks `OkBtn`, waits up to 5 seconds for the answer box's `OkBtn` to appear, then closes the box. It returns nothing, so the test can only infer the outcome from `GetRewardCount`. The unknown-code and repeat-code cases look the same: the count simply does not move. If the server refused the second use for some other reason, or showed the wrong text, the test would still pass. The box's `ContentLab` holds the answer, so I'll read it with `GameSession.Text` before clicking `OkBtn`, since closing the box probably makes the label unavailable. `Redeem` will then return that string.

Returning the text keeps each assertion next to the call it checks. That reads better than a separate helper that reads the label afterwards. For the success case I'll assert the whole string "序號WELCOME16領取成功". That pins down both the message and the upper-casing of "welcome16". For the two refusals I'll use `EndsWith` on "序號不存在" and "序號已經使用過了", because the start of those messages probably includes the code or another prefix that isn't worth fixing in place. The existing count checks stay as they are.